There is a test that checks how SZMQ_S2C handles a request from the other side, but nothing checks the opposite direction. When the client sends a request to the other process, we want a test proving the request arrives and the reply reaches the caller's callback.

The test class already has a case that ends by asserting a "s2c-rev:ping" reply, which probably covers requests arriving at SZMQ_S2C from the other side. Nothing pins down the client path. In that path, StartClient connects, SendString takes a message plus a callback, and the reply should reach that callback. I want a fact that stands up a ResponseSocket bound on tcp localhost port 5774 to play the other process. It then starts the client, sends "ping" with a callback that records the reply, and asserts that the responder receives exactly "ping".

The callback may fire on another thread, so I don't assert right after SendString. I poll a captured string with a five-second deadline and short sleeps, and the receive also uses a five-second timeout, so a broken path fails the test rather than hanging it. The port has to match whatever endpoint the client connects to. That still needs a check against SZMQ_S2C. The socket sits in a using block so it is freed for other tests. No production code changes.